When checking for another running AlnoTia instance, the startup scan can crash if a process in the snapshot exits before its name is read. This happens notably under Mono. A vanished process should simply be skipped, so startup carries on reliably.

The startup code takes a snapshot of processes into pArray. It then loops while bAssocLog is false and reads pArray[x].ProcessName for each entry, using Contains("AlnoTia") as a prefilter before the exact match. The retry logic that follows waits 5 seconds per count. Under Mono, ProcessName is probably resolved lazily when it is read. If that process has ended since GetProcesses, reading the name throws InvalidOperationException. Nothing catches it around the name check, so one short-lived unrelated process can abort the whole instance check.

I am wrapping the per-element body of the for loop in a try that catches only InvalidOperationException and treats that entry as not a match. Catching the general Exception would also swallow real faults. Moving the try outside the loop would stop the scan partway through. The inner catch around the kill and wait stays as it is. The loop condition and the retry count are also unchanged. A test should feed a process that has exited and check that the scan goes past it and still finds a real instance.